When a password or database name contains a semicolon, the connection string that getConnStr builds gets split at that character, and the connection breaks. Users with such credentials cannot connect. Values should reach the server exactly as typed, whatever characters they contain.

Right now getConnStr puts server, dbname, login, password and timeout into a String.Format template with no escaping. The connection string parser treats ';' as the separator between keywords, so any value holding a semicolon gets cut in two, and the tail is read as extra keywords. That causes a parse error or a mangled setting. An '=' or quote in a value can cause the same kind of trouble.

I don't want to hand-quote each value, because the quoting rules for embedded quotes are fiddly. SqlConnectionStringBuilder already quotes values when needed, so I'll set DataSource, InitialCatalog, UserID, Password and ConnectTimeout on it and read back ConnectionString. The builder may throw on null, so I'll pass "" for nulls. The keyword names and their order in the output may change. Callers that parse or compare the string should probably be checked. A test should round-trip a password such as "a;b" through the builder and get the same value back.